When a master boot record has an empty primary slot ahead of a used one, reading it and writing it back puts partitions in the wrong slots. For example, an entry in slot 2 lands in slot 1. Serialising an MBR should keep each partition in the slot it was read from, so that re-reading the disk gives the same layout.

Today the MBR reader skips empty primary entries and appends only the populated ones to `partitions`. `ToByteArray` then copies each partition to offset 446 + i*16 using a running counter. The partition's original slot index is never recorded, so any gap collapses: a lone partition in the second slot comes back in the first. I'll keep a parallel `slots` list of ints and add the loop index every time a partition is added, in both constructors (the one using `ReadBytesFunc` and the stream one). The writer will then index by `slots[i++]`. That is simpler than storing empty placeholder partitions, which would change what `GetPartitions` returns and its count. While I'm in there, `StartingLba*512` and `SizeLba*512` multiply as uint and wrap on large disks, so I'll widen them to long first.

The test builds a disk whose only entry sits in slot 1 with type 7, start 63 and size 1000. It moves the start to 64 and serialises. It then checks that the slot-0 type byte is still 0, and that re-reading gives exactly one partition, starting at 64.